The grid's shared helper class is called JNSBA, a name that says nothing about its purpose. Every caller in the grid, edit controls, calendar and designer reads cryptically as a result. Rename it to something meaningful so the code is easier to read and maintain, with no change in behaviour.

The static helpers for borders, flat borders, transparent resource images, mouse capture, culture lookup, date comparison, colour blending and value comparison all sit on a class named JNSBA. Why it has that name is unclear. Call sites such as the border drawing in this edit control's paint path and the image lookup that treats Color.Magenta as transparent give no hint of what they call into. I want a descriptive name, GridUtilities, and I will keep every method name and signature as it is. That makes each call site a pure rename: DrawBorder, DrawFlatBorder and GetTransparentResourceImage keep their arguments and behaviour.

The rename has to reach every reference in the project at once, or the build breaks. That covers the calendar controls, the designer, row and cell types, the column chooser, and a doc comment that mentions JNSBA.CompareDates. I'll search for the old name afterwards to catch any leftovers. No logic changes, so existing rendering and calendar behaviour tests should pass untouched. A clean compile is the real check.